The achievement code no longer builds, and it checks game modes and match results by names that don't match the current enums. The distance, perfect-run and serial-win achievements need to test the modes and results that exist today: classic endless runs, police career runs and won network matches. Until then, the project can't be built and those achievements can't be earned.

In the achievements class, three checks use names that probably no longer exist in the current enums. The distance-tier block compares `classicGameMode` with `ClassicGameMode.Normal`. The perfect-run early return compares `careerGameMode` with `CareerGameMode.cop`. `HandleNetworkMatchResult` compares with `MatchResultType.Win`. Elsewhere in the project, garage, save/load and round code now compare with `CareerGameMode.police` and `GameMode.Classic`, so the fix is to point these checks at `ClassicGameMode.Endless`, `CareerGameMode.police` and `MatchResultType.Won`. I could add the old names back as enum aliases instead, but that would leave two names for the same mode and hide the mismatch.

I need to confirm that Endless really is the classic sub-mode the distance tiers are meant for. The comment above that block still says "Classic Normal" and probably needs rewording. The distance thresholds stay strict (`Distance > 30` and so on). Tests should pin down four things: in Classic Endless, `Gone30Km` unlocks just past 30 but not at exactly 30; `CopPerfect` returns early only in police mode when already earned; `serialWinnings` increments on a `Won` result; and none of the 30, 50, 85 or 100 tiers unlocks outside Classic Endless.